The chart export code is hard to read and risky to maintain because the internal types describing axes, axis titles and layout have short, meaningless names. A reader cannot tell what a dictionary of one unnamed type to another holds, or which branch handles category axes and which handles value axes. Give these types names that say what they describe, consistently on both the chart-writing and chart-reading sides. The chart XML that is produced and read must stay exactly the same. This matters so that later fixes to axis handling can be made with confidence.

Today ChartXmlConverter builds axis elements from a small family of internal types whose names say nothing. `dj` is the base for an axis description. `dp` and `bs` are the category and value variants. `c` holds an axis title's text, font and rotation, and `ap` holds a title position. CollectAxes gathers these into a `Dictionary<Dictionary<dj, c>, Dictionary<dj, c>>`. The key side holds the value axis and its title, and the value side holds the category axis and its title. CreateAxisElement then tells the two apart with `is dp` and `is bs`. Someone reading this has to trace constructors and call sites just to learn that `c` is a title.

The problem is naming, not behaviour. I want the types to read as what they are. `dj` becomes ChartAxisInfo and `dp` becomes CategoryAxisInfo. `bs` becomes ValueAxisInfo and the series variant `ah` becomes SeriesAxisInfo. `c` becomes ChartTextInfo and `ap` becomes ChartLayoutInfo. With those names, the nested dictionary type, CreateAxisElement's type tests and helpers such as ApplyCategorySkips, ApplyDateUnits, ApplyCategoryScaling and CreateTitle describe themselves.

I am renaming types only, not their members. Methods like `g(true)`, `d()`, `t()`, `p()`, `v()` and the many static overloads named `a` and `b` are also unclear. Renaming the overloads is riskier, though. Several `a` overloads in ChartXmlConverter differ only by parameter types: one returns the value axis, one returns a title, and one fills a CT_ValAx. Changing a type name keeps the same overload resolution, because every parameter keeps the same type under a new name. Renaming methods would mean checking each call site's binding. I leave that for a later pass, after the types are readable enough to make it safe.

The rename has to reach every place these types appear. That means the class declarations themselves and the other partial files of ChartXmlConverter. The value-axis factory there creates a ValueAxisInfo, and the title factory now creates a ChartTextInfo with a ChartLayoutInfo position. It also reaches the `d1` chart class, whose CollectAxes, AddAxis, AssignXAxisIds and AssignYAxisIds take `Dictionary<PlotAreaType, List<dj>>`. The reading path that declares `dp`, `bs` and `ah` locals before calling ReadSeriesAxis changes too. Any other file that mentions these types needs a search, since the compiler will catch missed ones but not stale names in comments.

For edge cases, I must keep the type-test order in CreateAxisElement exactly as it is: category first, then value. The casts must stay paired with their `is` checks. The reader code's cast `((dp)current2).d()` must become a cast to CategoryAxisInfo with no change in meaning. Null handling stays as it is, including the null checks before `a(0)`, `a(1)` and the radar value axis's `a(10)`, and the unchecked `a(10)` on the radar category axis. Dictionary keys are compared by reference, so renaming the classes does not change how keys are matched.

For tests, I want proof that output is unchanged. Export a set of charts and compare the generated catAx, dateAx and valAx XML, plus the titles, with output from before the rename. The set should cover a plain category/value chart, one with secondary axes, a radar chart, a surface chart and a pie chart, which gets no value axis. Also round-trip a chart through the reading path so the renamed CategoryAxisInfo, ValueAxisInfo and SeriesAxisInfo still carry axis ids and title text correctly.